When TestComplete's common tasks come back with a non-Ok state, AU2x8605 only closes the files in the JALRALOR working and template folders if that state is Ko. The cleanup should run for the None state instead, matching the other assigned units, so files are closed in the right case.

Right now, after the common tasks in AU2x8605, any state other than Ok goes into the error branch. Inside that branch, CloseAllFilesInJalralorFolders runs only when oReadyState.ReadyState equals EnuReadyState.Ko. If the close then returns something other than Ok, the code traces with FinTrace and probably returns that close state. The comment above this block says template folders are closed first only when the state is "No", which reads like None and not Ko. So the check tests the wrong enum member, and the close step runs for the wrong state.

I'll change only the comparison from Ko to None. The same fix is being applied to the matching check in many other assigned units (AU2x8506, AU2x8511, AU2x6410 and others), and this one should stay consistent with them. With the new check a Ko state no longer closes files; it falls through to the rest of the non-Ok handling, which still needs a look. A test should cover both cases: None closes the folder files and returns the close result on failure, and Ko leaves the files open.